The weld stress equations in the AISC 360-2005 equations namespace no longer build against the current nomenclature and logging APIs. They still look up symbol display names through the old standalone `nomenclatureIndex` enumeration, and they log at `EQuationPriority.Normal`. Both now need updating. The axial weld stress equation (f_aWeld = P/L_w) and its siblings for shear, combined axial plus bending, and resultant weld stress should resolve their symbols through `EquationNomenclatureAISC360` and log at the intended priority. The rendered equation text and the computed values must stay exactly as they are.

Right now this equation computes the axial weld stress and writes it to the log through `AddEquationToLog`. It has two branches. One includes `TimesFactor` in the printed expression and the other omits it. Both branches pass symbol names via `EquationNomenclatureAISC360.DisplayName(nomenclatureIndex.f_aWeld)`, plus `P` and `L_w`, and both end with `EQuationPriority.Normal`. The symbol lookup has moved: the symbols are now reached as `EquationNomenclatureAISC360.Symbol`. The priority level this family of weld equations should use is `Medium`.

The simplest fix is to qualify each symbol as `EquationNomenclatureAISC360.Symbol.X` and swap `Normal` for `Medium` in both branches. I could add a using alias to keep the calls short. I prefer the fully qualified form because it makes clear which nomenclature table a symbol comes from. That matters in files that might later pull in other specifications' nomenclature. The format strings, the argument ordering, the `ToSmartString` unit types and the placeholder indices stay untouched. Only the lookup path and the priority argument move, so the output text should be identical apart from whatever the priority level controls.

The same edit has to be applied consistently across the sibling weld equations: the shear stress (f_vWeld = V/L_w_shear), the axial-plus-bending sum (f_Weld = max(f_bWeld + f_aWeld, 0)), and the resultant. Probably other equations using `nomenclatureIndex` elsewhere in the project need a look too, because any one left behind will break the build. Whether `Medium` sits above or below `Normal` in any filtering logic still needs a look, since it changes which log entries appear at a given verbosity. A test should pin down, for both branches, that the logged string contains the expected display names for f_aWeld, P and L_w. It should also confirm the entry carries `Medium` priority and that `Result` is unchanged.